Storage audit log entries still use the old category, log-type and audit-level names, while the shared logging vocabulary has moved on, and group and account logs are being aligned with it. Storage entries should follow the same vocabulary, so they are categorized, typed and worded ("was" vs "could not be") like the group and account entries.

Today the storage log builder sets Category to CategoryType.StorageManagement. GetLogTypeBasedOnAction maps Add, Update and Delete to LogType.AddStorage, UpdateStorage and DeleteStorage. The template verb is "could not be" only when the level equals AuditLogLevel.FailureOnly. The audit levels are being reworked into Debug, Info, Warn and Error, with Error as the failure level, as the Serilog converter now maps them. The group and account logs move to GroupUnits and AccountUnits, and to past-tense log types such as GroupAdded and AccountRemoved. Storage has to follow with StorageUnits and StorageAdded, StorageUpdated and StorageRemoved. The failure check becomes a comparison against AuditLogLevel.Error.

I keep the existing form of the check, which is "not Error, so 'was'", rather than rewriting it as the equality check the group and account logs use. Both give the same result. The null-user fallback to "System" and the throw for unknown actions stay as they are. Tests should pin down three things: each action maps to its new LogType, Error produces "could not be" while Info or Warn produce "was", and the category is StorageUnits. Any consumers that filter on the old enum names probably need a look too.